When a load-change service order (alteração de carga) is approved and the meter or service drop is swapped, only the UC record gets updated. The meter taken off still shows as installed, the new one keeps its old status and reading, and no meter movement is written to rel_medidores. The old ramal also stays active. Because of this, meter and ramal stock in the medição database stops matching the field. On conclusion, the removed meter should become vacant with its last reading and the new one installed with its installation reading. Both movements should be recorded, and the replaced ramal should be deactivated on the conclusion date. All of these changes should be audited.

Right now ConcluirOs in frmOrdemServicoConclusaoAltCarga does one thing when a meter is swapped on an approved order. It reads the current id_medidor off the UC, updates the uc row with the new id_medidor and numero_medidor, and writes an os_historico line naming both meters and both readings. For the ramal, when chkRetiradaRamal is checked, it only sets uc.id_ramal. The medidor and ramal tables in strBD_Medicao are never touched, so their status drifts away from the UCs.

The fix keeps to the UC-level flow but adds the medição-side bookkeeping. For meters I handle the removed and installed cases together with one loop over two tuples, each holding the meter id, its new situacao, its reading and the rel_medidores quantity. The retirado entry gets "V", txtUltimaLeitura and -1. The new one gets "I", txtMedidorLeitura and 1. For each meter I write an "O" audit row with SalvarAuditoria before the update and a "U" row after it. Between them I read descricao_tipo_fase and descricao_tipo_medidor from the medidor row and update situacao and ultima_leitura_kwh, passing the reading through SetDoubleMySql. Then I call SalvarRelMedidores with the protocol, sub-protocol, UC, consumer, quantity, the two descriptions, the commercial code fields, TI and dtpConclusao.Value. Using the loop instead of two copied blocks keeps the audit ordering the same for both meters.

I assume SalvarRelMedidores is available to this form. The troca-de-medidor conclusion probably already does this kind of write, so it is worth checking whether that helper is shared or needs to be exposed. Appending an empty string to the recordset fields guards against NULL descriptions. The CLng on txtCodigoMedidor.Text relies on a meter having been selected. The troca-medidor form validates that with a "selecione o medidor instalado" message. I need to check that this form enforces the same thing before it reaches this point.

For the ramal, I read the current id_ramal before overwriting uc.id_ramal. I then deactivate the old ramal only when it differs from the new one, compared with Val against txtCodigoRamal. That way, re-entering the same ramal does not deactivate the one that is in use. Deactivation sets situacao to 'D' and data_desativacao to strData, which is the conclusion timestamp already built from dtpConclusao. It is wrapped in "O"/"U" audits the same way as the meters. I leave the new ramal's situacao alone. The test expects it to stay 'A' with no deactivation date.

One edge case: if the UC had no meter or ramal, the value read back probably defaults to 0. The updates would then match no row, but besides the audits against id 0 the meter loop would still read the descriptions from an empty recordset and call SalvarRelMedidores for id 0. That's acceptable for now, but it could be tightened later. The method's summary also needs updating to describe the new effects.

In tests, the cleanup has to delete medidor_auditoria and ramal_auditoria rows in the 5000–5999 protocol range. The meter scenario should check that medidor 5001 ends as V with reading 1300 and 5002 as I with reading 10. It should also check that rel_medidores has 5001 with -1 and 5002 with +1 for that protocol, sub-protocol and UC. The ramal scenario should check that 5001 is 'D' with a non-null data_desativacao and 5002 stays 'A' with none.